The RFQ quote confirmation screen for cash equity orders has no localized text for several things it needs to show. These are the max-participation-reached error (its title, description and button), the minute and second abbreviations for the acceptance countdown, and the screen title. Users should see properly translated strings instead of hardcoded or missing ones.

This class holds localization keys as string constants built with nameof, so each key's value matches its name. The existing keys in this block, such as Sell, Buy and PriceChanged, cover only part of what the RFQ confirmation flow displays. The new RfqOrderV2ConfirmationViewModel shows an acceptance countdown driven by QuoteExpirationTime. It probably needs minute and second abbreviations to format that countdown, a title for the screen, and an error dialog for when a cash equity order hits the maximum participation limit. I'm adding keys that follow the same nameof pattern rather than inline strings, so the text can be translated like everything else.

The error title is a template, which probably means a value gets formatted into it. The resource entries for every supported language still need checking. A test should confirm that each new key resolves to a non-empty string. It should also confirm that the title template formats correctly with its argument.